Several test classes each keep their own private helper for appending commands to a route. Some also reach into another test class for a "route until the Nth command" helper, and elsewhere the same prefix is rebuilt inline with TakeWhile/Concat. The result is duplicated helpers and test classes that depend on each other. I want one shared way to build these command sequences, used the same way across the title, investigation, system and slip tests.

Right now TitleTests, InvestigationTests and SystemTests each define an identical static Then that concatenates a prefix with extra commands. InvestigationTests also owns a public Until(command, n) that walks StoryTests.ToCourt and returns the route before the Nth occurrence of a command. SystemTests calls it through InvestigationTests.Until. TitleTests instead rebuilds the prefix with ToCourt.TakeWhile(c => c != "press 迷う"). SlipTests does the same with "press 調査" and uses ad hoc Concat(...).ToArray() calls. The Game class already holds the shared Load(n) command builder, so it is the natural home for Then and Until. I'll make them public statics there and delete the per-class copies. That's better than having the test classes reference each other or adding a separate helper class.

One edge case needs care. TakeWhile stops at the first match, and Until with its default n = 1 takes everything before the first index where the command appears, so the two give the same prefix. If the command is missing, TakeWhile returns the whole route while Until's First() throws. That is probably the better failure mode for a test. No new tests are needed: the existing tests should pass unchanged and keep pinning the same screens, including the 迷う/引き受ける choice test in TitleTests.